Running the plausibility check on a freshly created OTInvoice, with no total item number stored yet, fails with an exception instead of producing a report. The check should instead record in the log that the total item number could not be checked, keep going, and report the invoice as not verified.

Today PlausibilityCheckVerified compares this.TotalItemNum with GetInvoiceItemCount() and checks that TotalItemNum is not below zero, with nothing around either call. On an empty invoice one of these probably throws, most likely the TotalItemNum getter, following the same pattern as the item getters that throw while their value is unspecified. The exception escapes, so the caller gets no log and no verdict. I don't want to change the getter so it returns a default, because other code probably relies on that throwing. Instead I'll put both comparisons in a try block and catch System.Exception. The catch adds a line starting with "  -Could not check total item number" and ends with the exception message in parentheses. The later checks, starting with the tax sum, still run.

The test should build a new OTInvoice and call PlausibilityCheckVerified. It should assert that the call returns false and that log[1] starts with that message. Entry 0 is presumably the header line. I still need to confirm that any log entry makes the method return false.